The charts-and-reports panel in the evaluation section no longer builds against the docking library version we now use. It still sets tab images, window-list button state and a close-button tooltip through members the library no longer has. It needs to compile again, and the Charts and Report tabs must still show their bar-chart and report icons.

When the layout is restored, the persist-string callback builds either a ChartDockContent or a ReportDockContent. It sets the localized tab text, adds the matching definition view, and assigns a bitmap through DockHandler.Image. It also sets WindowListButton to the List state. The designer code sets CloseButtonToolTip to null on dockPanelChartsAndReports. None of these three members exists in the library's current API, so the file fails to compile.

The library now takes the tab image from the form's own Icon. Properties.Resources.chart_bar and Properties.Resources.report are bitmaps, so I convert each one with Icon.FromHandle on GetHicon. That lets me keep the existing resources instead of adding .ico files. The WindowListButton assignment has no replacement, and both tabs always stay in the document area anyway, so I drop it. The document strip's list button then behaves however the library does by default, which I still need to check in the running UI. The CloseButtonToolTip line in the designer was only a null assignment, so deleting it loses nothing. CloseButton false and DockAreas.Document are unchanged, so the tabs still can't be closed or floated out. To verify, I'd restore a saved layout containing both persist strings and confirm both tabs appear with the right text and icons.